When the title intro runs out on its own and nobody clicks, the game always opens the main menu, even when there is no last player or that player's profile file is missing. A fresh install can then start an adventure with no profile behind it. Running out should lead to the same place a click does: the profile screen when there is no usable profile, otherwise the main menu.

Today the click path in the title menu already decides where to go. If PlayerName is empty, or the file "Current/playerfile.wpf" under that player's folder in "Player Profiles" does not exist, it opens GuiSelectProfile; otherwise it opens GuiMainMenu. The other exit, near the end of the file and probably the one taken when the intro finishes, skips that check and calls SetContent(new GuiMainMenu()) directly. With no profile, the player lands in the main menu with nothing to play as.

I'll move the check into one private static method and call it from both exits, so they cannot drift apart again. The early return before the second call stays as it is. A test should start from a clean work directory with no profile and send no click. It should see GuiTitle, then GuiSelectProfile and GuiEnterProfile, then play a level under the new name. A second run should delete that profile and still end up with a playable player. That depends on the Default profile being created when it is missing, which is another file's job and needs checking alongside this one.